The responsible-user presence filter is reversed. A DSL query such as "usuarioresponsable:[0 TO z{]*" and its NOT form return the opposite sets of documents from what users expect. The plain and NOT forms should each select the right documents, so that searches on assigned or unassigned documents can be trusted.

When the value contains "[0 TO z{]*", the parameter parser adds a UserResponsibleApp condition with V [''] and O 0. It sets I to 1 for the plain key and to 0 when the key contains "NOT". The branch for a specific value uses the opposite convention: I 0 for plain and 1 for NOT. The plain and negated presence queries therefore come out swapped. The fix is to swap the two I values in the presence branch so they match the value branch. I will leave the empty-string V and O 0 alone. Rewriting the condition another way would touch how the storage layer reads it, and that still needs a look.

The existing test asserts that the plain query is empty and that the NOT query returns 4, on the premise that no document has a responsible user. Those assertions encode the old mapping, so they have to go. A replacement test should use fixtures where some documents do have a responsible user. It should pin down that the plain and NOT forms select complementary sets.